The side panel in the test host scene is not usable as a flow. Episodes and levels sit under two separate tabs, and the level scene never hooks the episode list or the level grid, so clicking an episode does nothing. The level grid also still shows the number button on locked slots. I want one Episodes tab: picking an unlocked episode opens its level grid, a back control returns to the episode list, and locked levels show no button. Page scrolling should snap to the nearest page after a drag. Both behaviours need end-to-end tests.

The host builds the side panel as a `UISliderBarCtrl` with two `SliderItem` tabs, "Episodes" and "Levels". Each tab's content is its own view placed under the shared content transform. The `LevelScene` component gets `m_sliderBarCtrl` but neither view controller, so nothing ever connects the episode view's click or selection events to the level grid. Each slot in `LevelPage` puts the `LevelButton` and `Stars` straight under `Root`. The "Unlocked" image is a separate sibling. So when `LevelItemCtrl` toggles `m_unlockGameobject` off for a locked level, the button and stars stay visible.

The episode-to-level switch should be owned by `LevelScene`, not by tab buttons. It calls `HideUI` on one controller and `ShowUI` on the other. I'm putting both views under a single "Pages" container and keeping one "Episodes" tab. A second tab would let the user bypass the episode choice and reach a grid with no episode set. `LevelScene` needs `m_episodeViewCtrl` and `m_levelItemViewCtrl`. I'll fetch them from the slider with `GetComponentInChildren(true)`, because one of the views is probably inactive when the scene is wired. For the slots, I'll make "Unlocked" the parent of the button and stars, then hand that same object over as `m_unlockGameobject`. Deactivating it then hides everything a locked slot shouldn't show, and "Locked" stays a sibling under `Root`.

The page scroll snapping likely computes page offsets from the content's top-left. The content rect currently keeps its default pivot, so I'll set it to (0,1). That lines `HorizontalPageLayoutGroup` pages up with the positions `PageScrollRect` snaps to. Otherwise a settled drag may land half a page off. Separately, a controller now needs its level manager in `Awake`, because `Init` runs from `LevelScene.Awake` before any `Start`.

Tests should open Play and then Episodes, and check that Episode1 shows with zero-progress counts (LevelCount 0/6, StarCount 0/18). Clicking Episode2 should show no `LevelButton`. Clicking Episode1 should show button "1" but not "2", which pins down the hidden locked slot. LevelsBack followed by SideOverlay should close the panel. A second test drags Episode1 by -400 and expects the selection to move to episode 2. A small 30-pixel drag afterwards should leave both the selection and the content x position where they were.